The quest screen misbehaves in three ways. A quest with several cleared prerequisite quests appears more than once. The daily and weekly tabs, when reopened through their holders, show quests that the normal filtering would hide. The quest order is unreliable: claimed quests and ties do not sort consistently, and the list can shuffle between refreshes. Each quest should appear once, only when its open limits allow it, in a stable order on every tab: unclaimed before claimed, then ready-to-complete before in-progress, then by quest id.

FilteringShowQuest walks each quest's ListOpenLimit. For a QuestId limit it loops over every prerequisite in Value and adds the quest once for each prerequisite that IsClearQuest reports as cleared. Any other limit type adds it once per limit entry. So a quest with two cleared prerequisites, or with more than one open-limit entry, ends up in _returnList several times and is shown as duplicate rows. I want each quest added at most once. The simplest fix that keeps the existing loop is to skip the add when _returnList already contains src[i], in both the QuestId branch and the other branch. Breaking out of the loops would also work, but the Contains guard also covers several limit entries on one quest without restructuring the nesting. The lists are small, so the linear Contains cost doesn't matter. The doc comment needs to say "each once" instead of describing the duplication.

The second problem is in the holder switch. For sp_obj_DailyQuestHolder and sp_obj_WeeklyQuestHolder it assigns _questList straight from GetUserDailyQuestList and GetUserWeeklyQuestList, unfiltered. The other path runs FilteringShowQuest before storing EpisodeQuestList. Wrapping those two calls in FilteringShowQuest makes the tabs consistent with that path. I'll also update the comment near EpisodeQuestList so it mentions that daily and weekly rows are filtered again after being re-fetched. The episode case in that switch probably reads EpisodeQuestList, which is already filtered, but I still want to check that.

The third problem is ComplateQuest, the List.Sort comparer. Today, when item1.IsTakeReward is greater than item2's, it falls through to the final return 1, which happens to be right. But when both are claimed it also returns 1, so compare(a,b) and compare(b,a) both return 1. In the unclaimed branch, an equal flag with the larger Id also returns 1, while the reverse pair returns -1 only for the smaller Id. The case where item1's flag exceeds item2's returns 1 by fallthrough. The claimed-pair case and the fact that it never returns 0 make the comparer inconsistent. List.Sort can then produce arbitrary orders, and it may throw on some runtimes. I'll make the comparer antisymmetric. Return 1 explicitly when item1.IsTakeReward is larger. Return 1 explicitly when item1Flag is larger. Let everything else, meaning equal flags and claimed pairs, fall back to item1.QuestId.CompareTo(item2.QuestId). That also returns 0 for identical items.

The old tie-break compared item1Info.Id and item2Info.Id, the table rows. I'm switching to QuestId on the user quest, which doesn't depend on having looked up the info. That info is probably the same id, but I'll confirm the table row Id matches UserQuest.QuestId before relying on it. The flag computation itself stays as it is: 0 when Postcondition.Value is at or below progress, 1 otherwise. The doc comment should say that claimed pairs now also fall back to id.

Some edge cases to keep in mind. A quest with an empty ListOpenLimit still never shows. That is the existing rule, and I'm keeping it. A quest whose table entry is missing is still excluded. With the duplicate guard, a quest with both a QuestId limit and another limit type appears once.

Tests should pin down a few things:
- A quest with two cleared prerequisites yields one entry.
- A daily quest whose prerequisite is not cleared is hidden after selecting the daily holder.
- The comparer holds sign(compare(a,b)) == -sign(compare(b,a)) for claimed pairs, equal-flag pairs and mixed pairs.
- compare(a,a) is 0.
- Sorting a mixed list gives unclaimed ready quests first, then unclaimed in-progress, then claimed, each ordered by QuestId.